Changing a video decoder setting in the camera configuration screen often leaves the display showing the old value. The refresh that follows a change starts before the new value has reached the device, so it can read back the previous setting and overwrite what the user just picked. This applies to the mode setting and to the integer and boolean settings. The refresh should happen only after the device has accepted the new value, so the screen reliably shows the current device state.

The three `ValueChanged` overloads in `CameraConfigSettingsDirectshowVideoDecoderVM` first update the stored settings. Then, unless `updating` is set, they start `SetModeSettingValueAsync` or `SetIntSettingValueAsync` on the `IDirectshowConfigurator`, attach `ForgetAsync` with a warning log, and call `Update()` right away. The existing comment says it plainly: `Update` does not wait for the write, so it can read the old value first. That race is the cause of the stale display.

The fix I want is to wait for the write before calling `Update()`. Returning `Task` would be cleaner, but these methods are probably called from view bindings or event-style callbacks that expect `void`, and changing them would spread into callers I would have to check. So I make them `async void` and await the task that `ForgetAsync` returns. That task probably completes once the write finishes, with any failure passed to the handler and logged rather than thrown. That matters for `async void`, because an exception escaping one would be rethrown on the captured synchronization context, where it typically crashes the application. I still need to confirm that `ForgetAsync` returns an awaitable that swallows errors in this way. If it does, `Update()` also runs after a failed write, which is fine because it re-reads whatever the device actually has. The `updating` early return stays ahead of the await, so a refresh still never writes back and triggers another refresh. The continuation probably resumes on the captured UI context, so `Update()` keeps running where it ran before. I update the comment to say `Update` now runs after the write.

Rapid successive changes can still interleave their writes and refreshes, but each refresh now follows its own write. A test should use a configurator whose set task completes late and check that `Update` runs only after it completes. It should also check that a failing set logs a warning without throwing.